In IfcEdge, the EdgeStart and EdgeEnd property setters keep the id returned by the store write in a local named value2. That name hides what the number is and reads too close to the setter's own value. Rename it so the setters read clearly, with no change in behaviour.

Each setter on IfcEdge calls ObjectStore.SetInstanceAttribute<IfcVertex> with the object, the attribute name and the incoming vertex. It gets back a long and stores it in the cached reference as a new Unknown built from the number narrowed to int. The local that holds the long is called value2. That reads like a copy of the setter's implicit value parameter, when it is really the id the store hands back. The comment above the EdgeStart setter already calls it "the id returned by the store write", so naming the local id makes the code match the comment.

This is a rename only. The store call, the attribute strings "EdgeStart" and "EdgeEnd", and the (int) narrowing all stay as they are. I apply it to both setters so they read the same. Nothing outside the setter bodies refers to the local, so nothing else needs to change. The existing behaviour, where the getter reads back the vertex via refEdgeStart or refEdgeEnd after a set, is what any test should keep confirming.